The data-access classes open a new SQLite connection in each method and only close it at the end of the happy path. When an insert, delete, query or Get throws partway through, the connection is left open. It then holds the database file and its locks until the garbage collector gets to it. That can make later operations wait on the busy timeout or fail. Every connection should be released no matter how the method exits.

In this file, the ParametrosWap methods (insert, Delete, DeleteAll and the listing method) each create a SQLiteConnection with a 3-second BusyTimeout, run one operation and then call db.Close(). If Insert, Delete, ExecuteScalar or the table enumeration throws, that Close is skipped. Some of these methods sit inside a try whose catch swallows the error, so the leaked connection goes unnoticed. The handle stays open until finalization, and other connections may then block on its locks until the busy timeout runs out.

The smallest fix is to make each local a C# 8 using declaration. The connection is then disposed when its enclosing scope ends on any path, returns and exceptions included. I could wrap each body in try/finally instead, but that adds nesting to every method for no gain. A using declaration changes only one word per site. I'll leave the explicit db.Close() calls as they are. As far as I know, Dispose after Close is harmless in sqlite-net, but that should be confirmed. The same pattern exists across the sibling classes (ParametrosAplicacion, Mercancias, Incidencias and others), so I'll apply it there too. SQLiteAsyncConnection doesn't fit a using declaration, so for those methods I'll declare the connection before the try and move CloseAsync into a finally.

A test should force an operation to throw, for example a Get or Delete on a missing id, or a constraint violation on insert. It should then check that a following write from a new connection succeeds right away rather than waiting out the busy timeout.